There is no test coverage for how a WinForms ComboEx is filled and preselected from a list of domain objects when it has a "none" entry such as "-- nedefinováno --". The wanted behaviour: a given object ends up selected, and null selects the "none" entry. This matters so that forms keep picking the right item.

Util.SetCombo takes a ComboEx, a sequence of objects, the object to preselect and a text for the "none" choice. I expect it to add that text as an extra item alongside the objects, so two Pokoj instances give three items. Selecting p2 should make combo.Value return that exact instance, not a copy or its string form. Passing null should select the placeholder, which I expect at index 0, and Value should then read null rather than the placeholder string. I still need to check whether SetCombo puts the placeholder first and how Value maps it back.

The test uses plain Pokoj objects with IDs and numbers and calls SetCombo twice on the same combo. This pins down that a second call re-selects cleanly instead of keeping the old selection. It checks identity with Assert.Same. The combo is created in a using block, so the control is disposed. Only this test needs to be added.